When the PMS financial report (and several sibling reports) fails partway, for example because an item lookup finds no rows, the shared database connection stays open. The next report run then fails when it tries to open it again. Failed runs should leave the connection closed so reports can be rerun.

The financial report opens `oleconn`, runs the procedure, fills the datasets and looks up item rows. The code closes the connection only on the success path, right after `oleReader.Close()`, and the comment there says it must be closed for a later run to reopen it. Any exception lands in a catch that shows an internal error and does not rethrow, so the connection is left open. Wrapping everything in a using block would dispose a connection the caller owns and reuses. I will add `oleconn.Close()` in each catch instead. Close on an already-closed connection should be harmless. Other report classes have the same catch shape, with either `ShowInternalError` or two `MessageBox` calls, so they need the same fix.

The test passes in a connection where the procedure writes no numbered item rows, so a lookup fails. It builds `rptFinancialReport` for 2024 and checks two things: that an unexpected dialog appeared, which proves the failure path ran, and that the connection state is Closed.